When a purchase line is saved into the 'MBI' rows of dtPurU, the third rate's companion value (Rt3Rt) is left unset. This happens both when an existing row is updated and when a new row is created. Rt1Rt and Rt2Rt are stored, and the 'MBIU' branch follows the same column mapping. The 'MBI' rows should carry Rt3Rt too, so readers can treat both row kinds alike without a special case.

In the 'MBI' handling, the code looks for an existing row with dtPurU.Select on M = 'MBI' and dramt equal to the line number. If one is found, it fills foundRows2[0]. Otherwise it fills newRow2. Both paths write TrnRt, Rt1Rt and Rt2Rt from the trimmed local rate strings, and then move on to UnitId. Rt3Rt is never assigned on either path. The comment above the assignments even notes this: Rate3 is written but Rt3Rt is not. Anything that reads Rt3Rt back from an 'MBI' row probably gets an empty or default value, or a stale one left on an updated row. It gets that instead of what the user entered.

The fix is to assign rate3Rt.Trim() to Rt3Rt right after Rt2Rt on both paths, matching the existing pattern. I also need to drop the exception from the comment, so it just says both row kinds can be treated alike. I'm keeping the two paths in step, so updated and new rows end up identical. I'm not refactoring them into a shared helper, because that would be a bigger change than this gap needs. rate3Rt is presumably a string like its siblings, since the code already calls Trim on it. I should still check that it is never null here. A test should save a line with a distinct Rt3Rt value twice, once creating the 'MBI' row and once updating it, and assert the stored Rt3Rt matches.